The plot tooltip smoke test no longer compiles, because the plot view's method for a point's expected tip text is no longer called `Tip`. The tooltip checks should keep verifying that the tip text matches each hovered point. Without them, plot hover coverage is lost.

This test hovers one plot point and then a second one. It checks that the tip opens, that moving to the other point closes the old tip at once, and that the new tip sits on the second point. Both text checks compare `h.Text` with `pv.Tip(pair.A.P)` and `pv.Tip(pair.B.P)`. The plot view now exposes that text through `TipFor`, so the old name has to go. Other smoke files are being brought in line with renamed or reshaped APIs at the same time, such as `ShowHomePage`, `IsFieldGoal` and `Num` taking a cell. This looks like the same kind of fix.

I will only swap the call in the two comparisons. I will leave the timeouts, the `h.Cell != ra` and `Contains(pair.B.At)` checks, and the click-to-close step alone. Reading `h.Text` through some other path would weaken the check. The test should still pin the exact tip string for each point, computed by the same method the view uses, so that stale text after moving to the second point gets caught.